The console player can only tap buttons and always starts at the first scene. That is no longer enough to play or test the hub (the Glade). Its map markers and runners are world objects, not buttons, and a tap never gives them a screen position. Nothing can drag across the map, and nothing can enter text for the on-screen keyboard.

I want four things:
- Naming a scene on the command line starts there.
- "tap NAME" lands on a named world thing where it appears on screen.
- "swipe X1 Y1 X2 Y2" drags a finger across the screen.
- "type TEXT" fills the keyboard.

Purchases should also print, with the wallet's coins and gems, so I can follow what the shops and gifts do.

Today, once per frame, Main releases Mouse0, drains the typed lines and hands each one to Tap. Tap ignores anything that isn't "tap" or "tap NAME". It presses Mouse0 and finds the named GameObject, or the single UIButton if there is exactly one. It then sends OnClick. It never touches Input.mousePosition. That works for NGUI buttons, which react to OnClick. The hub's markers and runner triggers are picked by casting from the pointer, though, so a tap on them lands wherever the mouse last was. Engine.Start takes no scene, so getting to the Glade means playing through everything before it. Tests for the hub would have the same problem.

For taps, I keep the button path unchanged. When the found target has no UIButton, I take its Collider, searching children too, and put the pointer at the screen projection of its bounds centre through Camera.main. Otherwise the pointer goes to zero. Camera.main is only touched when there is such a collider, so scenes without a main camera are unaffected. OnClick is still sent either way, with DontRequireReceiver.

A swipe has to span frames, because swipe detection probably compares positions between frames. I won't loop inside the command. Instead I press at the start point and queue four interpolated points, ending at the target. A new per-frame step either moves the pointer to the next queued point or, when the queue is empty, releases Mouse0. That step replaces the bare Release call in Main. The finger therefore stays down until the last point has been reached and is lifted one frame later. It runs before the typed lines, as the release did. A tap typed on some frame is still held for that frame and lifted on the next.

Typed lines now go through a small dispatcher:
- "swipe" with exactly four numbers goes to the swipe.
- "type" passes the rest of the line, trimmed, to TouchScreenKeyboard.Type with true. I still need to check what that flag means there; it probably marks the input as done.
- Everything else goes to Tap, which still ignores lines that aren't taps.

A swipe with the wrong word count falls through to Tap and is dropped. Non-numeric coordinates would make float.Parse throw, which seems acceptable for a console driver. If a tap arrives mid-swipe, it moves the pointer, but the queued points keep moving it afterwards.

I make the per-frame step and the dispatcher public. That way the hub tests can drive frames through Engine.RunUntil exactly as the console does, without going through standard input. Main passes its first argument, or null, to Engine.Start. Engine.Start must accept a starting scene name, and the Glade scene must be built by the scene installer; both need to be in place. I also subscribe to Goods.TransactionEvent and print the product identifier, its subject, and the wallet's "coin" and "gem" amounts. The subscription uses the same persistent flag as the new-user-flow line.

The tests should pin down the following:
- Starting at "Glade" opens the expected hub screen.
- "tap MapArea1" on a locked marker leaves the map room active.
- "tap MapArea0" on the current area selects it and opens mission selection.
- Button taps such as "tap MapBack" still switch screens.
- A swipe leaves the finger released after its frames run.
- Nothing logs an exception or an error along the way.